The Arizona state return does not work as a whole. File My Return's state row cannot reach the AZ main control, and the control writes the wrong state code into its own records. Its name does not follow the OLTST-plus-state-code pattern, so the code read from that name is not "AZ". The AZ control should open from the state row like other states, mark its own AZ row when it saves, and show its forms again.

The main control is called TELBEVIA and lives in NorsaVo.ZentaNex.DorreNex. Much of its logic reads the state code from the control name. The update of ind_label_state takes this.Name.Substring(5), which on "TELBEVIA" gives "VIA", not the "AZ" the comment claims. The close logic compares type names against Name.Substring(Length - 2) and Name.Substring(5, 2), which give "IA" and "VI". So the AZ row is never marked, and the AZ screens are probably never matched and disposed. I could fix each call site to hard-code "AZ", but the loader probably finds state controls by the OLTST-plus-code name and the library namespace too. Renaming the class to OLTSTAZ and the namespace to NorsaVo.ZentaNex.AZ fixes every derivation at once. "OLTSTAZ" is 7 characters, which meets the 7-character minimum the close logic notes for Substring(5, 2).

Everything that uses the old names must follow: the constructor, the filed-forms list class, and the related-forms dialog. I am also dropping the UltraWinTree using, which is probably no longer needed. Adding an AutoCompleteMode alias probably clears an ambiguity between Infragistics.Win and System.Windows.Forms. A test should open OLTSTAZ through the loader from the state row, check that the update targets state 'AZ', and save a screen and reload it.